Subscribing to or unsubscribing from the EndInvoke hook on the OriginalMethodDelegate of AI_123_Deerclops_FindSpotToSpawnSpikeEventArgs does not work. The reflection lookup asks for an EndInvoke that takes only an IAsyncResult. The delegate's real EndInvoke also takes the two ref ints from the original method's signature, so the lookup finds no method and nothing gets attached. The wanted result is that the event's add and remove resolve the real EndInvoke, so hooks on it can be attached and detached like the BeginInvoke and Invoke hooks.

Right now the EndInvoke event's add and remove call GetMethod("EndInvoke", ...) on the OriginalMethodDelegate type, passing a Type array that holds only typeof(IAsyncResult). A delegate's EndInvoke repeats every ref or out parameter of Invoke before the IAsyncResult, so ref results can be written back. This delegate has two ref int parameters. The exact-signature lookup therefore matches nothing, and HookEndpointManager receives no usable method to add the hook to or remove it from.

The fix is to name the full signature: typeof(int).MakeByRefType() twice, then typeof(IAsyncResult), in that order. I keep the exact-signature GetMethod form rather than looking up by name alone. Other members of the class use the same form, and the exact form makes a future signature change fail clearly instead of picking a different overload. The same flaw turns up in the other Deerclops, KingSlime and TryFindingFloor hook files. Each gets the same treatment with its own ref parameter types: two ref floats, a ref int, a ref Point, or a ref NPCAimedTarget with a ref Point. Where the generated orig_EndInvoke and hook_EndInvoke delegates still lack the ref parameters, they have to gain them so the hook's signature matches the target. Whether this file's hook_EndInvoke delegate already has the two ref ints probably still needs a look.

A test should subscribe a handler to EndInvoke, check that no exception is thrown and that the handler is registered, then unsubscribe cleanly. It should also check that the Type array matches the actual parameter list of EndInvoke, order included.